The fields that hold the home and away kit textures are named `id_equipo_local` and `id_equipo_visitante`. The names suggest team IDs, but the fields are `Texture` objects. That misleads anyone reading kit-loading or FTUE code. They should be renamed to say what they hold, with no change in behaviour.

Right now `id_equipo_local` and `id_equipo_visitante` are declared as `Texture`. They get filled from `gestor_app.DameTextura` using the kit's `nombre_textura`, and the visitor field uses the "_invertido" mirrored copy. The FTUE coroutine then passes them to `controlador_equipos.CargarEquipaciones`. It does so once after the initial wait, and again after `CargarBarreraFTUE`, because that step adds the wall and shows team 20's caps. The "id" prefix suggests an integer team identifier, which is wrong. Someone could easily pass an actual team ID here or misread what `CargarEquipaciones` expects.

I'll rename the fields to `textura_equipacion_local` and `textura_equipacion_visitante`. The declaration, the assignments where the kit data is loaded, and both `CargarEquipaciones` calls in the FTUE flow all need updating together. I'll also check for any other references across the project so nothing keeps using the old names. This is a rename only, with no behaviour change, so a compile plus running the FTUE to confirm the kits still appear before and after the wall step is enough.